In the character's failure handling, the local that holds the stored "FailCount" value is named gameCount. That misleads anyone reading the splash-counting logic, because the value counts failures, not games. Rename it so the code says what it tracks, with no change in behaviour.

When the player fails, the code reads PlayerPrefs "FailCount" into a local named gameCount. If the stored value is 0, it stores 2. If it is 1, it stores 3 and calls Binding.showSplash. Otherwise it decrements the value and stores it again. Per the comment, that cycle shows the splash on the third failure and every third one after. The logic is fine, but the name suggests a game tally. I rename the local to failCount, matching the preference key, and use it in the comparison, the decrement and the write-back. The zero check still calls PlayerPrefs.GetInt directly instead of using the local. That is equivalent, and I leave it alone so this stays a pure rename. A similar cleanup renames a vague temp in the menu's highscore code.

Nothing outside this method should depend on a local name. A test should pin the FailCount sequence starting from 0 (2, 1, 3, 2, 1, …) and check that showSplash fires only when the stored value is 1. It should also confirm the "失敗" label still appears.